In the bird flock code, two tuning values borrow unrelated constants. The alarm flush uses the vanish margin as its upper bound, and the camera-distance check reuses the ambient caw minimum as 5 metres squared. Retuning either constant silently changes these behaviours. Each value should stand on its own.

At present the flush path raises AlarmLeft to at least Range(20f, VanishMargin), so the alarm window for birds still aloft depends on whatever VanishMargin happens to be. The scatter bearing code compares the squared horizontal offset from the camera against AmbientCawMin. The comment there admits it is reusing the caw minimum of 25 as a squared distance. In both places the number just happens to fit. Tuning when birds vanish, or how often they caw, would quietly move the alarm duration or the 5-metre radius.

I am writing the literals in place: 40f as the upper alarm bound, and 25f, with the comment saying it is 5 metres squared. I am not adding new named constants for single uses. The strict greater-than stays, so at exactly 5 metres the bearing is still random. I am not assuming VanishMargin was 40 before this. I should check that the alarm range still makes sense against how long birds linger. A test should pin the alarm range at 20 to 40 and check that points within 5 metres of the camera get a random heading. Related stage checks elsewhere are moving to a named Stages.Bones in the same spirit.